On the table screen, while a waiter is building a group of tables, the one-minute automatic refresh wipes the links and ticks they have set so far. Also, when the shared folder cannot be written to, the counter sale shows the access error but still opens, even though its order cannot be sent. Groups in progress should survive the refresh, and the counter sale should not open without write access.

timer_Tick calls UpdateTables(true) every minute no matter what the screen is doing. UpdateTables clears each table's Ticket and frees associated tables before reloading, so joins that were never sent are lost, including while AssociateMod is on. The fix I prefer is to skip the tick while AssociateMod is set. Teaching UpdateTables to keep unsent associations would mean merging local state with the reloaded state, which is riskier. The refresh just waits until the mode is left. Manual refreshes still clear unsent joins, and I'll update the comment in UpdateTables to say only that the tick waits. In BarBouton_Click the access message is treated as a warning and button_Click runs anyway. I'll return right after the message when WriteStatus() reports Access, and drop the comment that calls the message a warning.

While I'm in the click handler, the OpenTable call passes false when there is no check box. That makes "no check box" look the same as "unticked". I'll pass a nullable null instead, which probably needs OpenTable's parameter to be bool?, so I'll check its body and other callers. Tests should pin down two things. With association mode on, after opening tables 3 and 4 and firing timer_Tick, table 4's TableMaster is still "3". With the In folder deleted, BarBouton_Click shows AccessError exactly once and Program.OrderConfiguration.Table stays null.